Three tests in the file-job test class each work out, in their own body, where the shipped Basic template lives beside the program, repeating the same lookup line. One of them also carries the note on why the lookup goes through the app domain's base folder rather than StartupPath. The tests should find the template in one place, keeping that note beside it, so that a change to the template's location or file pattern is made once, not three times.

Right now, NewLoadsTheShippedTemplateChosenInFormNew, BlankTemplateGivesTheBlankPageOverALoadedTemplate, and a third test further down each declare a local template string. Each is built the same way: Directory.GetFiles over BaseDirectory/Templates/Basic with the "*.oblaria" pattern, then Single(). Only the first carries the comment saying that under a test host StartupPath points at the host's folder. This is plain duplication. If the templates folder or extension ever moves, all three copies have to be found and kept in step.

I'll lift the lookup into a readonly field on the test class, next to dir, main and cView, and move the comment onto it. I could add a helper method or a static instead, but the other per-test state already lives in readonly instance fields set when the class is built. A field fits that pattern, and all three tests use the value as is. One thing changes: the lookup now runs in the initializer for every test in the class, not only the three. If the folder held no template, or more than one, Single() would throw for every test in the class, not just the ones that use it. That folder is part of the shipped output, so this seems fine, and it would only surface a packaging fault earlier. The third test rewrites cView's default path before its lookup, but the lookup never depended on that, so nothing changes there.

The locals simply go away and the tests pick up the field under the same name, so their bodies stay otherwise as they are. No new test is needed. The three existing tests should still pass and should still load the same template.